Running the JSON settings-file mode of StartupProcesses.Process_Args where WPF is unavailable fails before any settings are applied. The assignment, rubric item, students and configuration it creates should be set up first, so that this part can be exercised by tests without a WPF runtime.

Process_Args reads the settings JObject and sets Config.closeGarterelWhenAnalysisFinished to true. It then lowercases "action" and, in the same method body, calls MainWindow.main's button handlers for "analysis" or "reexport". Because MainWindow is a WPF type, the runtime probably has to resolve PresentationFramework when it compiles Process_Args itself. Where that assembly is missing, as under Mono, the method then throws before its first statement runs, so none of the settings processing happens. I could hide the UI behind an interface or event, but that is heavier than needed. Instead, I am moving the two action branches into a small private StartAction(string action) that Process_Args calls last. The WPF reference then only fails when that call is reached, and an unknown action still does nothing.

A test should invoke Process_Args through reflection on an uninitialized StartupProcesses. It should expect an inner exception that mentions PresentationFramework, which shows the action step was reached. It should also check the results of the earlier steps: the current assignment name, the single rubric item with its assignment id and rewritten file path, the student found by username, and Config's RootPath, UsernameBeginIdentifier and close flag.